The designer-generated layout code in FindForm (and in several other forms and panels) wraps every Anchor assignment in a redundant explicit cast to System.Windows.Forms.AnchorStyles. The values being combined are already AnchorStyles members, so the casts are pure noise. They make the InitializeComponent blocks harder to read and trip style or analyzer warnings about unnecessary casts. The multi-line anchors also carry trailing whitespace. I want these assignments tidied so they read as plain flag combinations. Every control must keep exactly the same anchoring, and the forms must resize as they do today.

Today each anchored control in FindForm's layout setup gets its Anchor through an expression like ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Left))). txtSearchText, lvMatches, label4, txtMatchText, cmdFind, cmdClose, cmdGoto, cmdOpen, txtSelection, label5 and txtInfo all follow this pattern. Bitwise OR on two values of an enum type already yields that enum type in C#, so the outer cast changes nothing. The extra parentheses around it only exist to host the cast. For the multi-line anchors, the continuation lines also end in trailing spaces after the open expression.

The fix is to drop the cast and its wrapping parentheses and leave the OR expression itself. I keep the grouping the designer produced, such as ((Top | Bottom) | Left) | Right for lvMatches and ((Bottom | Left) | Right) for txtMatchText. Flattening everything into one chain would also be valid, but keeping the grouping keeps the review trivial, and a reader can match each line against its old form by eye. Bitwise OR is associative, so the grouping has no semantic effect either way. I also strip the trailing whitespace on the continuation lines while I'm touching them.

The exact flag sets have to survive untouched. Each one decides how its control resizes:
- txtSearchText: Top|Left|Right.
- lvMatches: all four sides.
- txtMatchText, txtSelection and txtInfo: Bottom|Left|Right.
- label4, label5, cmdFind, cmdGoto and cmdOpen: Bottom|Left.
- cmdClose: Bottom|Right.

Any slip here would make a control stop stretching or drift when the form resizes, so I compare each member name rather than the overall shape. The surrounding properties (Location, Size, TabIndex, AutoRepeat settings and so on) stay as they are.

One subtlety is the Windows Forms designer. If someone reopens the form in the designer and saves, it will likely regenerate the casts. That is harmless, but it means this cleanup may need repeating, and it is worth mentioning to whoever maintains these forms. I still need to confirm the project actually compiles with the uncast form. It should, since the operand types are unchanged, but an analyzer configured as an error would be the thing to check.

The same pattern appears in other layout code: ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog. These should get the same treatment so the codebase stays consistent. BenefitGridForm goes a bit further. There, unnecessary upcasts of recordGrid to UltraGridBase before calling UpdateData and DisplayLayout can go too, assuming RecordGrid derives from that base. That needs a quick look at the class, but the calls resolve the same way if it does. I'll probably sweep the rest of the forms for leftover instances too.

There is no behavioral logic to test. The useful checks are that the build succeeds without new warnings, and that each control's Anchor value equals the expected flag combination after InitializeComponent runs. A small test could construct FindForm, assert lvMatches.Anchor equals the four-side combination, and assert cmdClose.Anchor equals Bottom|Right. Beyond that, opening the find dialog and resizing it should show the list, the text boxes and the buttons moving exactly as before.